The decision result and tip views refer to effect types, outcome types and effect directions by their own names, and these names do not exist in the models. They need to resolve to the same values the models already define, so those views compile and stay consistent.

The models namespace RED.Models has a constants class holding YesNo and AB. EffectType already carries Carbon, Growth, Growth1, Treasury, Coin, Coin1, Coin2 and Population. OutcomeType and EffectDirection already exist too. The decision views probably use the names DecisionType*, DecisionOutcomeType and DecisionEffect, and nothing by those names is defined yet. I don't want to duplicate string literals, because a second copy could drift from EffectType. So each DecisionType* constant is assigned straight from its EffectType counterpart. This works because const strings can be initialised from other consts.

For the two type names I'll use empty subclasses of OutcomeType and EffectDirection. This assumes both are non-sealed classes exposing their values as static or const members. If they are enums, subclassing won't compile and I'd need a different approach, so I need to check this. The views' call sites still need a look to confirm they only reach members through these names. A small test should assert that each DecisionType* constant equals its EffectType value.